The humanoid and animal idle-then-walk tests each carry their own copy of the same wait, walk, stop and rest sequence. They differ only in how long they allow for walking and resting. A shared assertion would keep the two in step and make new character tests shorter.

Today the humanoid test runs the scene for 19.9 s and checks that the character still stands at (0, 13, 0). It then steps 600 frames of Scene.FrameTime while watching the agent's velocity. After that it asserts movement, a changed position and isStopped, and finally runs 5 s more to confirm the position holds. The animal test repeats all of this with 300 frames and a 10 s rest. I want one static helper on Scene that takes the NavMeshAgent plus a walk duration and a rest duration, and I want both tests to call it. I am expressing the walk window in seconds instead of frames so it matches Run's time-based loop.

The humanoid gets 12 s to walk and 5 s to rest. The animal gets 6 s to walk and 10 s to rest. The helper reads position from agent.transform, so the test has to pass the agent obtained through GetComponent<NavMeshAgent>(), and that needs a using for UnityEngine.AI. The animator Vert check is specific to the humanoid, so it stays in that test after the helper returns.